When the delivery rule save in PWM0111_DeliveryRuleManipulationR1V1 fails or returns early, its Oracle transaction is never rolled back and the connection is left open. Separately, after any list call, the same provider instance loses its database manager, so a second call on that instance fails. Failed saves should leave no pending transaction or open connection, and one instance should serve repeated calls.

Today PWM0111_DeliveryRuleManipulationR1V1 declares objTransaction without initialising it. It commits only on the path the comment calls "every non-blank row has saved with status SUCCESS". The finally block clears objDataSet and objDataSetLastRecord, which the comment itself says has no effect on the caller, but it never rolls back or closes anything. So an exception or an early return leaves the transaction pending on objODBManager.objOraclConnection. I will initialise objTransaction to null and null it straight after Commit. Then a non-null value in finally means "started but not committed", and finally can call Rollback. Putting this in finally, not only in the catch block, also covers any non-exception return that comes before the commit. The connection close goes in an inner finally, so a Rollback that throws still closes the connection. It is guarded for a null manager or a null connection, because the failure may happen before either exists.

The list method's finally sets objODBManager to null, and the comment there says further calls need a new object. I will replace that with a fresh clsOracleDataBaseManager, so the instance stays usable. Tests should pin down two things. A row failure rolls back and closes the connection. Two list calls in a row on one instance both succeed.